The settings dialog labels the four mesh fields as "Mesh step ... (m)". That suggests each value is an absolute cell size in metres. The values actually act as a fraction of the section's width and height, so the default 0.01 gives a 100 by 100 grid whatever the section size. A user who reads the label may type something like 0.005 expecting 5 mm cells, and get a very different mesh. The labels for the rectangular, C section, T section and rectangular design meshes should say plainly that the value is a relative division, not a length in metres.

The settings form builds its table of label/control pairs in code. Rows 10 to 13 hold numericUpDownMalha, numericUpDownMalhaC, numericUpDownMalhaT and numericUpDownMalhaRECTdim. Their labels read "Mesh step, rectangular (m)", "Mesh step, C section (m)", "Mesh step, T section (m)" and "Mesh step, rectangular design (m)". The backing statics, PrecisaoDivMalha, PrecisaoDivMalhaC, PrecisaoDivMalhaT and so on, default to 0.01. Their comment also calls them a step in metres. But the mesh treats the value as the fraction of the section's width and height that each cell covers, so 0.01 means 100 by 100 cells. The labels and the comment describe a unit the code does not use, which is why users misread the setting.

I could change the behaviour so the value really is an absolute step in metres. That would change mesh density for every existing section and saved setting. It would also make a large section with a small step very expensive, and the resolution would depend on geometry. The relative form gives a predictable cell count, so I keep the behaviour and fix the wording. Each label becomes "Mesh division, <section> (fraction of the size)". The comment on the statics should say the same thing and give 0.01 as the 100 by 100 example.

The new labels are longer. The labels are AutoSize and anchored left. The row 14 label "Simple bending design, maximum x/d with compression rebars" is already longer than any new text, so the first column probably does not need to grow. I'll still open the dialog to confirm nothing wraps or clips. The numeric controls themselves stay as they are. I should check their Minimum, Maximum, Increment and DecimalPlaces so the ranges make sense as fractions, for example below 1 and above 0. I also need to look for any other place that says metres for these values, such as tooltips, help text or a Portuguese version of the strings.

No calculation changes, so numerical results stay identical. A useful check is that a section analysed with the default 0.01 gives the same results as before. A UI or snapshot test could assert the label text in rows 10 to 13, so the unit wording cannot drift back to "(m)".